The SDI test project has two private IProgressBar fakes that are nearly the same. The file-transfer message tests have a Progress class with a range constructor and a LabelText setter that drops its value. Another test file has its own nested TestBar, which keeps the label. Every new test that needs a progress bar either copies one of them again or is limited to whichever one sits in its own file. The project should have one shared fake progress bar that any test can use, so that all tests rely on the same behaviour.

Today the message tests for WriteFileFullyQualifiedMsgRqst and ReadFileFullyQualifiedRply declare a nested private class Progress. It implements IProgressBar with Minimum, Maximum, a settable Value and a write-only LabelText that does nothing. Its constructor calls SetRange(minimum, maximum, 0). Another test class in the same namespace has a nested private TestBar with the same members. Besides Progress's range constructor, the other difference is that TestBar stores the label and exposes it through a Label getter. Both are private, so neither test file can use the other's class, and that is why the duplicate exists.

TestBar is the more capable of the two, so I will move it out to its own internal class in QuataTro.Sdi.Tests and remove both nested copies. Internal is enough because only this test assembly needs it. I will leave out a range constructor. TestBar has no constructor of its own, and its existing users create it without arguments and then call SetRange. Keeping that usage means the other test file only loses its nested class and needs no other edits. The file that used Progress changes its three places from the constructor call to creating a TestBar and then calling SetRange(0, n, 0), with n being 20000, 5000 and 100. This is the same state the old constructor produced: the same minimum and maximum, and value 0.

The change in behaviour is small. LabelText now stores its value where Progress threw it away. None of the message tests read a label, so their assertions should not change. Still, a label a request or reply writes is now kept, and a test could check it later. The new file needs a using for QuataTro.Automation so that IProgressBar resolves. I should also check that the test file that used Progress has no other remaining reference to it.

No new test is needed, because this is refactoring inside the tests. The check is that WriteFileSendsDescriptionAndContents, WriteFileRetryAndMissingFile, the read-file test and every test in the other class that used TestBar still compile and pass unchanged against the shared class.